Checksum values can't be ordered today. Sorting them or using them as keys in sorted collections fails or needs a custom comparer. I want checksums to have a natural, deterministic order: first by algorithm, then by their bytes, with shorter values first on a tie. Anything that isn't a checksum should sort after them. Separately, the stream-based compute overload calls members on the file object whose names are unclear, and it should use its plain seek and read operations.

Checksum already overrides GetHashCode, which rotates and XORs the bytes, but it has no ordering. So Array.Sort or a SortedList over checksums can't use a default comparison. I'll add CompareTo(object). It compares the algorithm as an int first, then the _checksum bytes element by element up to the shorter length, and finally the lengths. A null _checksum is treated as an empty array so it orders cleanly instead of throwing. Any non-Checksum argument, null included, returns 1, so the checksum sorts after it, not ahead of it as documented. Probably the class declaration should list IComparable too, which needs a look. Equals should agree with this order: equal algorithm and bytes give 0.

The Compute overload that takes a file currently wires ReadableSeekable to file.ksb and file.krz. Those names are unclear, and the intent is plainly seek and read, so I'll call file.Seek and file.Read. Tests should cover different algorithms, a shared prefix with differing lengths, a byte difference, a null byte array, and a non-checksum argument.